The test harness builds the citadel and battle scenes with a settings menu whose master, music and sound sliders do nothing when moved. In the real scene files those sliders drive the menu's volume changes. Tests should be able to move a slider and see the audio mixer and the stored volumes update, the way the game behaves.

Right now CitadelScene.Build makes the SettingsMenuController through SceneKit, fills its references and hides the settings panel. Nothing connects the sliders' onValueChanged events to ChangeMasterVolume, ChangeMusicVolume and ChangeSoundVolume. The scene files make that connection, so the test-built scene differs from the game. Tests get around this by calling the volume methods directly, and so they never check that a slider reaches the mixer.

I'll put the wiring in one public static helper on CitadelScene that looks up masterSlider, musicSlider and soundSlider by name and adds a listener to each. I call it right after Fill in Build. BattleScene builds its own settings menu, so it should call the same helper rather than keep a second copy of the wiring. In SettingsTests, the test should set the slider values instead of calling the methods. It should then assert that the mixer parameters and Store.AUDIO_VOLUMES follow. I also want to seed a master volume in Store and check that it reaches MasterVolume after startup.